In the editor test class, the constructor that resets the shared orb zoom state sits after the teardown code. Someone reading the class has to hunt for the setup. The constructor should come first, before the helpers and disposal, so setup is obvious. Test behaviour must not change.

The EditorTests class has a constructor that sets OrbManager.ZoomingOut to false. Its comment says earlier runs left their levels zooming out, which holds the orbit. Right now that constructor comes after Dispose, which calls HostRun.Fresh and deletes the temporary copy directory. So the per-test reset shows up only after the teardown and the RunInCopy helper. In xUnit-style classes the constructor is the setup, so a reader expects it right after the fields and may never see it where it sits now.

I'm only moving the constructor up, directly after the copy field, and keeping its body and comment word for word. I'm not merging the reset into RunInCopy or into Dispose. Each test needs the flag cleared before it runs, and the constructor is the one place that always happens. Nothing else has to change. The existing tests should pass exactly as before, which is the check that the move has no behavioural effect.